Demo account credentials are read only from the raw environment variables AUTH_DEMO_PASSWORD / AUTH_DEMO_PIN. They should come from the standard configuration key Auth:DemoPassword / Auth:DemoPin instead. That way they can be set like any other setting, through appsettings, user secrets or Auth__ environment variables, and are never hard-coded.

Today DemoSecrets seeds the demo accounts from the environment variables AUTH_DEMO_PASSWORD and AUTH_DEMO_PIN, going by its doc comment. It stays idempotent because rows that already have a hash are skipped. It only touches the demo accounts of the demo tenant, and it does nothing when the values are missing. Reading the variables directly bypasses the configuration pipeline. So these two values can't be supplied through user secrets or appsettings, and they don't follow the same naming as the other settings.

I'm moving to the Auth:DemoPassword and Auth:DemoPin keys, which map to the Auth__DemoPassword and Auth__DemoPin environment variables. The idempotence, the demo-tenant scoping and the no-op when nothing is configured all stay the same. The doc comment has to describe the new source. The caller probably needs to pass in IConfiguration. Deployment files and docs that set the old variable names still need checking. A test should show that the configured values hash the demo accounts, that a missing key changes nothing, and that a second run leaves existing hashes alone.